The colour defaults on AchievementElement carry an explicit cast that adds nothing and makes the field declarations harder to read. As part of a wider readability pass over the achievement and data code, these initializers should read cleanly and keep exactly the same colours.

Right now cUnachieve and cAchieved are set by building a Color32 from byte components and then casting it to Color with an explicit (Color) cast. Unity already defines an implicit conversion from Color32 to Color, and a field initializer of type Color applies it automatically. The explicit cast only adds noise. I'll drop the cast and keep the Color32 literals, because the hex bytes read better than float fractions. Rewriting them as Color floats would risk small rounding drift, so I won't.

The conversion is the same one as before, so the runtime colours should not change. These are serialized fields, so any value already stored on a prefab or scene instance overrides the initializer either way. No other code in this file has to change. A check only needs to confirm that a freshly added component still gets the same default colours for both fields.